When the program cannot connect to the database, the error shown to the user under Mono repeats the server's message, because the connection check still uses the raw exception message. The save and approve paths for egresos and the inventory update already show the clean text. The connection error should be just as clean, and that cleanup should come from one shared, connection-level place rather than from one data class.

Right now `Texto(Exception)` lives as an internal static helper in the class that saves and approves egresos. It returns `Errors[0].Message` for a `SqlException` that has errors, and `ex.Message` otherwise. Its own comment explains why: Mono repeats the text in `SqlException.Message`. The inventory-update code reaches into that class as `BD_Despacho.Texto`, so the helper is probably on `BD_Despacho`. That is an odd dependency for inventory code. Meanwhile `S_ConexionBD`'s connection test still builds "No se pudo conectar con la base de datos\n" from `ex.Message`, so that message is the one still repeated under Mono.

I'll move `Texto` unchanged into `S_ConexionBD`, which needs `using System;` for `Exception`. The connection catch will use it. I'm moving it rather than calling the egreso class from `S_ConexionBD`, because the low-level connection class shouldn't depend on a domain class. Every caller then switches to `S_ConexionBD.Texto`: the two throws in the egreso save catch, the approve message, and the inventory catch. The `Number == 50000` handling stays as it is, passing the user-raised text through bare and prefixing other errors. A non-SQL exception, or a `SqlException` with no entries in `Errors`, still falls back to `ex.Message`. A test should check that for a `SqlException` the text equals its first error's message, and that the connection-failure message carries only that text after the prefix.